"Show more" on the customer order list skips pages. If the date range is rejected or the API call fails, tapping it again asks for the next page instead of the one that never arrived. Those orders never appear. Retries should request the same missing page.

Right now the method bumps currentPage with ++currentPage before it checks the dates and before the API call. A rejected date range or an unsuccessful result still uses up a page number. The next "show more" then asks for the page after it, and the skipped page's orders are lost from the list. Refresh is fine because it resets currentPage to 1. The fix is to compute the requested page number locally: 1 on refresh, otherwise currentPage + 1. That number goes into req.pageNo, and currentPage is only set from it inside the success branch of the callback. That way the counter records the last page actually received.

I set it right after isSuccess, before the empty-list check, so a successful but empty page still counts. Setting it only when items are appended would make an empty last page repeat.

The order history (odHistPageNo) and sales list (SalesListPage) show-more paths in the other view model have the same early increment, so they get the same treatment. There the counter is increased inside the isShowMore success branch.

A test should fail one show-more call, then check that the retry sends the same pageNo. A later success should move on to the next page.